The client person card controller no longer builds alongside the rest of the CRM module. Its call, SMS and e-mail commands, and the commands that open the phone-number and e-mail-address dialogs, await calls that in this build do not hand back anything awaitable. The commands should compile again and behave as before. Placing a call, sending an SMS or e-mail, and opening either dialog should work from a client person's card. The card must be saved before a dialog opens and refreshed after it closes, the same as on the client card.

Each command in the client person controller awaits its work. Call, SendSms and SendEmail await CommunicationManager with the person's id, TypDanychRekordu.CzlowiekKlienta and the phone number or e-mail address. ShowPhoneNumbers and ShowEmailAddresses await Save(vm), then await VendoUIManager.ShowDialogAsync, then await vm.RefreshModel(). As I read them, the CommunicationManager methods, Save and RefreshModel are now synchronous here, so awaiting them stops compilation. The client controller has the same issue on its Call, SendSms and SendEmail commands, and the add-person command calling CardManager.ShowCreateClientPersonCard does too. Only ShowDialogAsync still returns a task.

The fix is to call the synchronous members directly and keep the await on ShowDialogAsync. I could instead wrap the calls so they look awaitable, or change CommunicationManager and the view model to return tasks again. Both would spread the change into shared code just to satisfy these call sites, and they would disagree with how the client controller is being handled. I am keeping every command as async Task. The UI command attributes and the matching Can* methods probably locate commands by that shape, so changing the return type is riskier than living with the compiler's note that Call, SendSms and SendEmail no longer contain an await.

The risk is ordering. If Save or RefreshModel were still asynchronous, dropping the await would let the dialog open before the save finishes. The phone-number and e-mail lists are keyed on vm.Model.Id.Value, so for a new person that value could still be empty when the dialog reads it. The refresh could also run in the background and fail without anyone seeing it. Before settling this I need to confirm Save and RefreshModel really return nothing. If they return a Task, the compiler's unawaited-call warning would flag it, and I will check the build output for that warning.

Tests should pin down these points:
- On a new client person, opening the phone-number dialog saves the person first and passes a real id.
- Closing either dialog refreshes the card with the edited numbers or addresses.
- Call, SendSms and SendEmail still receive CzlowiekKlienta together with the person's own phone number or e-mail address.